After logout, the browser still carries the script that restores mirrored web storage into every new document. The next page load after signing out can therefore re-inject the previous user's storage, even though the mirror store and the live storage were cleared. Logout should also stop that restore from happening on later navigations.

Today ClearOnLogout opens the gate with Gate.BeginClear, clears the store through Store.ClearOnLogout(CurrentDb()), and, when the browser can run JavaScript in the main frame, builds a script to wipe storage in the current page. The DevTools script registered to evaluate on every new document is left alone, and its identifier sits in _scriptId. That means a later navigation can still replay stale data. I'll add an async helper that sends Page.removeScriptToEvaluateOnNewDocument with _scriptId and then sets the field to null. The helper holds ScriptGate so it can't interleave with whatever code registers the script, which probably takes the same gate. It returns early when BrowserReady() is false and does nothing when no identifier is stored.

ClearOnLogout is synchronous, so I fire the task and drop it instead of blocking on it. Because of that, the helper catches and logs its own exceptions, and the semaphore is released in finally. A test should check that after logout a fresh navigation does not restore old keys. It should also check that calling logout twice, or before any script was registered, does not throw.